The Run-key handle that `install()` opens in SkypeObserver is never closed, so it leaks every time install runs. It should be released once install is done. The install tests then need to keep reading the SkypeSedator Run value reliably after that happens. We also want a test pinning down that install writes nothing when Skype has a Run entry but no registered open command.

Today `install()` gets the Run key from `getAutoStartKey` and reads the Skype value and the current SkypeSedator value from it. It may then set a new value, and it never disposes the key, so each call leaks a handle. I'm wrapping the key in a `using` block so it is closed on every exit, including the early `return` after the OK/Cancel prompt. That is simpler than closing it by hand on each path. The catch is that under Mono's registry, closing one handle of the key seems to make other open handles of the same key refuse access. The existing test reads through its own `run` handle after `install()`, and that read probably starts failing. So the test should read the value through a fresh `OpenSubKey` handle each time, through a small helper.

While I'm here I want a test for the guard that demands both a registered open command and a Skype Run value. I delete the `skype` class key and set a Skype Run value. I make sure no SkypeSedator value exists, run install, and assert the value is still absent.